Restarting or leaving a level from the pause menu undoes the pause with its own hand-copied steps instead of the normal resume path. These steps can drift from what resuming actually restores. Leaving the pause menu this way should restore exactly what a normal resume restores.

In this method, after the pause menu elements play their reverse animations, a check for Time.timeScale == 0 handles the case of arriving from the pause menu. It then repeats resume work by hand: it plays "PauseElementAnimation" on pauseButton, calls AnimateUI, sets Time.timeScale to 1, and reactivates goLeft and goRight. The comment says this mirrors ResumeGame. That is the weakness: a duplicate copy stays correct only while someone keeps it in step with ResumeGame. If ResumeGame ever restores something else that PauseGame took away, this path would silently miss it.

I'll replace the duplicated block with a single call to ResumeGame inside the same timeScale check, so there is only one definition of "unpause". I still need to check whether ResumeGame also reverses the pause menu animations. If it does, they would run twice here, because this method already reverses PauseHome, PauseRestart and levelNumberLabel just before. A test should pause, trigger this path, and confirm that timeScale is 1, goLeft and goRight are active, and the pause button is visible again.